Exporting a model to OpenSees does nothing useful right now. The OpenSees data object returns empty joint lists, a zero id and no file directory, and it writes no input. I want a frame model saved as an OpenSees Tcl file so the same structure can be cross-checked in OpenSees. The file needs nodes, supports, elastic beams with their section properties, and nodal and distributed loads.

Today the OpenSees data class is a shell. AllJoints returns null, the id getter returns 0, FileDir returns null, and GenerateSaveFiles returns null. The constructor also leaves every tag list and collection unset, so nothing downstream can work. I'll fill these in. The constructor stores the model and builds the lists. A static entry point takes a model and a Tcl path and produces the file, so callers don't need to touch the private constructor. Generation writes a wipe and a 3D, 6-DOF BasicBuilder header. It then emits nodes, with fix lines only when any of the six restraint bits are set. After that come elasticBeamColumn elements with a per-element geomTransf built from the frame's third local axis, and one Plain pattern per load case.

The test should reuse the existing cantilever, whose tip load and distributed load are already checked against hand formulas. It should pin down four things. The fully fixed first node gives all-ones fix flags. The element line carries A and E at the start and J, Iy, Iz and the transform tag at the end; I'll leave G unchecked there. The tip load appears as a nodal load on node 2. The uniform load appears as -beamUniform along local y. The test writes the file to the temp directory.